The database wizard tests each carry their own copies of the same small helpers: one clicks a wizard's Next button, one answers a dialog or message box once it opens, and one drives a whole wizard. The MySQL and SQL Server test classes repeat these word for word, and the SQL Server Compact tests rely on them too. The shared test support class should provide them once, so every wizard test behaves alike and a fix needs making only once.

Today the SQL Server Compact read and write tests call `Next(w)` and `OnShown(...)` unqualified. Both helpers are repeated elsewhere. The MySQL tests keep private copies and the SQL Server tests keep internal ones. Each copy of `Next` reads the non-public `butNext` field of `WizardDialog` by reflection and clicks it. Each copy of `OnShown` starts a 100 ms Windows Forms timer that looks through `Application.OpenForms` for a form whose type name matches, then stops and runs the action on it. The Excel and OleDb tests likewise call a `Drive` helper that is not in the shared class. Having several copies means they can drift apart.

I am moving `Next`, `OnShown` and `Drive` into `TestHome` as public statics. `TestHome` already holds `WhenShown` and `Field`, and every test class uses it. I prefer this to letting one test class expose its helpers for the others to borrow, because that would tie unrelated suites to each other. In this file the change is only a matter of qualifying each call with `TestHome.`. The `OnShown` registrations before `PerformClick` stay as they are, so each timer still waits on its own for its dialog: the name dialog, the SQL dialog or the message box. `TestHome` now needs `System.Reflection`, the wizard namespace and Xunit. Any file that still declares its own `Next` or `OnShown` has to drop it, or the unqualified calls may still resolve locally. I still need to check whether other tests use these helpers.

No new test is needed. The existing wizard tests should still pass unchanged. The CE write test should still report that all source columns map, and the read test should still see the tree "Tables(t) SQL()".